The assessee detail screen is effectively dead. It opens with empty lists and none of the saved details. Save, the ST-1 return print and adding or removing a service category do nothing when clicked. The focus highlight on the option boxes never appears, and the panel buttons and function keys don't switch sections. Closing it also leaves the start screen showing stale details. The screen should load the assessee's saved record and the master lists, respond to its buttons and keys, and refresh the start screen on close, so users can actually maintain assessee details.

Every handler in this region has the right signature but no Handles clause. That covers BtnSave_Click, BtnRetST1_Click, the service list add, save, back and remove handlers, the shared GotFocus and KeyDown handlers for the check and radio boxes, and CmbCatgLst_KeyPress. Unless something attaches them elsewhere, none of them ever runs, and I'll treat them as unwired. The form also has no Load, KeyDown or FormClosing logic in this part of the class. So the combos are never filled, the category grid has no column or rows, and the SASS record is never read into the controls.

The most direct fix is to add Handles clauses to the existing handlers. The GotFocus and KeyDown handlers already expect to serve all ten option controls, because the GotFocus body resets every one of them and highlights sender, so they get all ten in their Handles lists. For the five section buttons I'll use one handler that works out the button's index in a fixed array and shows only the matching panel of PnlServCatg, PnlContPers, PnlPrntDet, PnlChlDet and PnlPrmsDet. Five near-identical handlers would just repeat that. The form's KeyDown reuses the same index mapping, sending F2, F3, F5, F7 and F9 to those buttons, F10 to save and F11 to the ST-1 print. Escape backs out of the service list panel if it is open and otherwise closes the form. Form-level KeyDown only fires if KeyPreview is on, which probably lives in the designer but needs a look.

The Load follows the pattern ServCtgMast uses. It exits early when MdiParent is already set, because under Mono setting the MDI parent raises Load again. That guard matters here: a second pass would add a second grid column and ten more rows. The five combos come from CMAST with TYPE 1 to 3 for collectorate, division and range, and type 4 for both bank lists, so I cap the index with Math.Min. CmbCatgLst is filled with ids past position 150, matching what btnServRemove_Click and btnServSave_Click expect. The grid gets exactly ten rows for CAT01 to CAT10, which SaveDetails reads.

Reading SASS needs the same codings SaveDetails writes. LSTAX means 1 provider, 2 recipient, 3 both, so provider is an odd value and recipient is 2 or more. RETURN, AMEND and COMPTYPE are 1-based, so a stored 0 gives SelectedIndex -1, which simply leaves nothing chosen. NATURE 2 means more than one premises, and the one-premises radio is its complement. Category rows are matched by comparing the id after position 150 of each list item with CATnn. The exempt-service, manufacturing and separate-account flags come from SRET E1, E2 and E6 as "Y". I still need to check what GetValue returns when SRET has no row, and whether any PAY name could produce an item shorter than 150 characters, since Substring(150) would throw on it.

On closing, the start screen should reflect what was saved. So FormClosing reloads the master values through Tool.GetAssMastVal, calls FrmMain.ShowAssInfo and hides ServMDI.

A test should load a known SASS row and check every control, with LSTAX at 1, 2 and 3 and a few populated category slots. It should confirm that each section button and its function key leave exactly one panel visible. Escape should close the list panel first and the form second. F11 should save before printing. A second Load should add no duplicate grid column or rows, and closing should refresh the start screen.